The firmware update code no longer builds against the current references. The converter assembly's `Convert` namespace clashes with another `Convert` in the build, which makes `clsConvertMain` ambiguous. The firmware manager interop types also no longer live under a doubled `FirmwareManagerTypeLib.FirmwareManagerTypeLib` namespace. The file needs to compile again. The converter should be created by its registered name rather than by a hard-coded CLSID, so a re-registered converter keeps working. The dat-file conversion must behave as it does now.

Right now the file imports `Convert` and `FirmwareManagerTypeLib`, and it types `m_objCommUtil` as `FirmwareManagerTypeLib.FirmwareManagerTypeLib.ICommUtility`. It also builds `clsConvertMain` with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` using a fixed GUID. The interop for the firmware manager now exposes `ICommUtility` directly under `FirmwareManagerTypeLib`, so the doubled qualifier fails. A sibling file imports the doubled `FirmwareManagerTypeLib.FirmwareManagerTypeLib` namespace and needs a matching fix. A plain `using Convert;` is probably ambiguous with `System.Convert`, or with another assembly defining `Convert`. An extern alias on the converter reference fixes that without renaming anything: `extern alias ConvertLib;` together with `using ConvertLib::Convert;`. The alias also has to be set on the project reference, which I still need to check.

For creation, I'm moving from the CLSID to the ProgId "Convert.clsConvertMain" through `Microsoft.VisualBasic.Interaction.CreateObject`. The ProgId survives the converter being re-registered under a new CLSID. `CreateObject` resolves it in one call, and the project probably needs a Microsoft.VisualBasic reference for it. The cast to `clsConvertMain`, the call to `Convert` with the same arguments, the temp-dat handling and its cleanup in the finally block all stay as they are. If the ProgId isn't registered, `CreateObject` throws, much as the CLSID path did, so the surrounding handling should still cover it. A test should confirm that the project builds and that an upgrade still produces the converted temp dat when `Convert` returns true.